ExcelFunctions.GetDayFromDate fails when asked for a cell outside the imported sheet data, such as a column past the sheet's right edge, a negative index or a missing sheet. It should return an empty string there, as it already does for an empty cell, so importers don't crash.

Today GetDayFromDate reads excelSheetData[row, column] directly and only returns string.Empty when that cell is null. If the sheet is null, or the row or column falls outside the array, the access throws before the null check runs. Importers probe fixed column positions, so a sheet narrower than expected takes down the whole import instead of yielding an empty day. GetStringFromCell already returns string.Empty for (2, 17) in the test sheet, probably because that column lies outside the data, and GetDayFromDate should behave the same way.

I'll put one guard at the top. It returns string.Empty when the array is null, when row or column is negative, or when either is at or beyond GetLength(0) or GetLength(1). I'm not catching the exception, because the bounds check states the intent and costs nothing. The test should confirm that a real date at (2, 0) still formats to "15" with "dd", and that (2, 17) now returns an empty string.